Some local variable names in the animation base class are vague. In the looping sound-effect helpers, the controller is called `con`. In the balloon pulse animation, the colour copy is called `tempColor`. Readers have to work out what these hold. The names should say plainly what each variable is, and the behaviour must stay exactly the same. This is a readability cleanup only.

`PlayLoopSe` loads a system SE clip, gets a controller from `AudioManager.MakeSeController` and stores it in `con`. It then sets volume and loop, plays it and adds it to `loopSeControllers`. `StopLoopSe` loops over that list with the same `con` name, stops each one and then clears the list. `con` is too short to say anything. I'll rename it to `seController` in both methods so the two read the same way. In the balloon pulse block, the code copies `creationPanel.BalloonImage.color`, changes its alpha with `Mathf.Lerp(0.3f, 1f, per)` and writes it back. `tempColor` says the value is temporary but not what it is, so `balloonColor` is better.

All of these are local names, so nothing outside these methods can depend on them. The copy-modify-assign pattern for `Color` has to stay, because `color` is a struct property. I'm keeping it and not changing the logic. The rename must cover every use within each scope, so no stale reference is left to break the build. There's no behaviour to test. The project compiling and the loop SE and balloon fade working as before are enough to confirm it.